The getAttr overrides in the DOMAINMODEL C# wrappers never check for a pending native exception, unlike the other accessors. An error raised in native getAttr is silently dropped, and the caller gets back a value as if nothing went wrong. getAttr should surface native failures as managed exceptions, the same way the other members do.

Right now getAttr in Domainmodel_GeometricalRelationship calls either the SwigExplicit native entry or the plain one, depending on SwigDerivedClassHasMethod. It wraps the result in an OdRxValue without ownership and returns it straight away. It skips the SWIGPendingException.Pending check that the other wrappers do after their native calls. The doc comment even points out that gap. So a native error stays pending and probably shows up later, on some unrelated call, where it is confusing to trace.

The fix is to add the same Pending/Retrieve throw right after the call, before returning. I keep the existing wrapping and the ownership flag as they are, and I keep the ownership comment. The doc comment about the missing check comes out, because it would now be wrong. The same edit goes into every other Domainmodel_* getAttr override that has this gap, and any similar notes there get trimmed the same way.

A test should make native getAttr fail and check two things. The managed call must throw, and a following unrelated wrapper call must not throw the leftover error.